Many menu items in the main window do nothing when clicked. Their screens now exist in the build but were never hooked up: Home, Back Up Data, Add/Update User, NetRx, RxNet Price List, SIGIS Item Update, iMedicare, Drug Tracking Report, the Re Packaging report, Product Verification, Rx Product Barcode Match, Transfer Rx and Compound Drug Ingredient Print. Each should open its screen like the working items do. Users lose time clicking dead entries. Items that still have no matching screen should stay inert, with a clear note saying why.

The menu handlers sit in a region called "Menu items whose screens are not in the build yet". Each is either a one-line call to LoadForm with a new form instance or an empty body with a trailing comment naming the intended screen. The working ones, such as mARSetting2 opening LTCMarReportSetting or nHLabelSetting opening NHLabelDesignSetting, show the pattern. Most of the empty ones were parked because their form classes did not compile into the project. Several of those classes now build, so their handlers can follow the same pattern.

I go through each comment and check that the named class now exists and has a parameterless constructor. Home becomes HomePage. Back Up Data becomes DatabaseBackup. Add/Update User becomes AddNewUser. NetRx becomes NetRxReport and RxNet Price List becomes RxNetReadFile. SIGIS and iMedicare go to SigisItemUpdate and iMedicareReport. Drug Tracking goes to BelmeRix.Reports.DrugTrackingReport. Transfer Rx goes to TransferIn.TransferOutRx. Compound Drug Ingredient Print goes to CompoundDrugIngredientPrint. Two oddly named items need care. vFIHistoryToolStripMenuItem is not the VFI history at all: its comment says it is titled Re Packaging Report, so it opens RePackingCharges, while vFIHistoryToolStripMenuItem1 keeps opening VFIHistory. Product Verification and Rx Product Barcode Match both open Rx_ProductBarcodeMatch, so both get the same form. I keep the plain LoadForm call and do not add guards or a shared helper. That matches every wired item in the region, and a separate path for a few items would be harder to follow.

Three items look wireable from their old comments, but they are not. The two InterStore items named TransferIN and TransferOutRxInfo. Those are per-Rx dialogs: one holds the transfer-in details of a new Rx, the other holds one transfer out opened from Transfer Rx. Neither lists the Rx other stores sent or the transfers sent out, so opening them from the menu would show an empty or out-of-context dialog. User Rights pointed at "AddNewUser (its rights)". Manage User has no rights section, though, and rights live in rx_userrights, read by ClsGeneral.GetUserRights. No screen edits them. I leave these three empty and move them to the end of the region. Each gets a comment saying why it stays inert, so nobody wires it to the wrong screen later.

Other files change along with this. Transfer Rx probably needs a way to add a transfer pharmacy, so an AddPharmacy dialog inserts into TransferPharmacy and returns the new record id and name. One screen looks up the signed-in user by concatenating LoggedInUserID into a query against recordid. That misses the built-in admin, whose LoggedInUserID is "admin", so it should match by recordid or by UserID with a parameter instead. One Administration file still has using directives for Reconcile835, PMP, SureScript and IVR. It probably needs them dropped to compile now that it is in the build. I still need to confirm which of the newly wired forms pull in that file.

As for edge cases: LoadForm with a newly constructed form is the existing path, so each form's constructor and load must not assume a selected Rx or patient. I should check in particular that TransferOutRx and Rx_ProductBarcodeMatch open sensibly with no context. For the admin lookup, a numeric recordid compared as varchar must not collide with a UserID value. The query takes whichever row comes first, so that needs a look.

For testing, I would click each newly wired item and check that the expected form opens. Both barcode items should open the same screen, and the Re Packaging item should open RePackingCharges, not VFIHistory. The three parked items, the two InterStore ones and User Rights, should still do nothing. Signing in as the built-in admin and opening the user-lookup screen should fill in the user id.